The contacts mediator still points at the project's own local enum namespace for message types, while the newer Visma models take `MessageType` from the shared `RegisterVACommon.E` namespace. It should use the shared message types consistently, so that "no rows" errors are reported with the same type as everything else.

The mediator aliases `E` to `RegisterVAExcelPad.Enums`. In the guard for an empty contact list it reports "Inga rader som har nyckelvärde i filen." with `Enums.MessageType.ERROR`. It also imports `Models.Visma.SelectConditions`. The new article-name, article-accounting and voucher models all build `SaveToVismaResultsModelItem` with `MessageType` from `RegisterVACommon.E`. The mediator should match them, and a second message-type enum invites mismatched values.

I plan to drop the local alias and write `E.MessageType.ERROR`. `E` should then resolve to the common namespace, the same way the existing `RegisterVACommon.E.ExcelPadRegistrys.VISMA_CONTACT` reference does. That probably depends on a `RegisterVACommon` using elsewhere in the file, and I need to confirm it resolves. Re-pointing the alias at `RegisterVACommon.E` instead would clash with that namespace name, so removing it is cleaner. The `SelectConditions` import looks unused, but I should check the rest of the file and any other `E.` references before removing it. A test should pin down the empty-contacts path: it returns one ERROR item for `VISMA_CONTACT` with "Inga rader" and sets `CancelBeforeImport`.